The checkers name the same two check operations in many different ways: eq/ne here, and elsewhere 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, Simple/Contrary, EqualTo/NotEqualTo and Answer/User. This makes the code hard to read and easy to get wrong. Every checker, including the line-format one, should use one consistent pair of names, Equal and NotEqual. Grading behaviour must not change.

In this line checker, `Check` switches on `CheckOperation.eq` and `CheckOperation.ne`. The eq branch adds an ordinary "선/테두리" entry ("있음" against "없음") when `_value` is null. Otherwise, unless the value is not a line or the type is "선 없음", it compares each line property, such as the end-arrow type and size, adding "정답과 다릅니다." for each difference. The ne branch returns `CheckList.True` when `_value` is null or is not a line. The doc comment refers to "eq" and "ne", and the comment in the weight getter, which explains why hidden and automatic lines report null, refers to "eq". Other checkers spell the same two operations differently, some through `CheckModel.CheckOperation`. Probably the enum carries several aliases for two meanings, and each author picked their own.

I want to settle on Equal and NotEqual everywhere. Adding yet another alias would only add to the confusion. In this file that means renaming both case labels and updating the comments that name the operations, so the text still matches the code. The logic of each branch stays exactly as it is. The enum definition, every caller that passes these values, and any serialized or stored operation names still need a look, so that nothing relies on the old spellings. A test should confirm the existing behaviour under the new names: Equal with a null value returns the "비교 대상이 없습니다." entry, a differing end-arrow type gives a "정답과 다릅니다." entry, and NotEqual with null or a non-line value returns `CheckList.True`.